When a player beats the stored high score, the game is supposed to save the new high score, save a picture of the moment, and tell the player where that picture went. Today nothing checks this end to end, so a break here could go unnoticed. We need coverage that proves this behaviour holds.

The test class already drives the game through frames with framesUntil, reads state through score() and info(), and sends input with Program.command. The pile-breaking event shows up only as "sound: break" in the captured output. I'll wrap that wait in a small breakPile helper so later tests can reuse it. The existing tests cover falling and seating but not what happens when a run ends. The high-score path touches PlayerPrefs and the file system, and is easy to regress without anyone seeing it.

The test seeds the highscore key with 5 before newScene, breaks the pile, and expects a score of 6. It waits on frames until folders/score_6.png exists, because the capture is probably not instant. Then it checks that PlayerPrefs now holds 6. Sending "6" should show the info text "high score \r\nsaved as \r\n/folders\r\n/score_6.png", and a tap should restart the game with score 0. Writing to PlayerPrefs here may leak into other tests, which still needs a look.